The social menu tests use "Cid" as the seeded friend's user name, and "Cid" is also the name of the character-id field. A check that the rendered UI contains "Cid" could pass even when the friend's name never appears. Rename the test friend to something unambiguous, such as "Aoi", so these tests actually prove the name is shown.

Today the friend-list test expects `Friend_Main.friendList.Single().name` to be "Cid" and looks for `userName "Cid"` in `EngineLoop.Show()`. The guest-select test does a bare `Assert.Contains("Cid", EngineLoop.Show())` and then checks `Menu_GuestSelectScript.GuestName`. The same test also asserts `GuestCharacterData.Cid` equals 1, so "Cid" is already an identifier in this data. The bare substring check is the weak spot. If the dumped scene text probably includes anything named Cid, it passes whether or not the guest's name is rendered. The `userName "Cid"` check is tighter but still reads poorly next to the field.

I'll rename the seeded friend to "Aoi" rather than tighten each assertion. The name is the real source of the ambiguity, and a distinctive value makes every check against it meaningful. This is a test-data change. The fixture that seeds user 20001 still needs a look and an update to "Aoi", along with any other tests or data that refer to the old name. The user id 20001 and the `Cid` value of 1 stay the same. After the rename, the tests should pin down that "Aoi" appears in the shown UI and in `GuestName`.